In the desk view, which uses height camera movement, the camera cannot slide between its walls. Both walls sit at the same spot, and the probed limits come out swapped, with upper and lower reversed. The desk view should scroll over a real range, with its upper limit taken from the top wall and its lower limit from the bottom wall, like the other rooms.

In the scene setup, the "DeskView" room uses CameraMoveType.Height, and both its LeftTopWall and RightDownWall are built at x = 0. In GameInput, the Height probe starts at the left-top wall and walks toward smaller x, and the x it reaches goes into downBoundy. The probe from the right-down wall goes into upBoundy. Walking toward smaller x from the top wall gives the higher limit, so the two assignments are swapped. With both walls at 0, the probes probably also give an empty range.

I'll give the desk walls mirrored positions: LeftTopWall at 12 and RightDownWall at -12. The top probe then walks down from 12 and the bottom probe walks up from -12. I'll swap the assignments so the top-wall result goes into upBoundy and the bottom-wall result goes into downBoundy, and fix the comment to say "upper bound". Moving the walls alone would still leave the limits inverted, and swapping the assignments alone would still collapse at 0, so both fixes are needed. Width mode is untouched. A test should build the desk scene, run the probe, and check that upBoundy is greater than downBoundy and that the camera stays between them.